When a source is unticked in the Tracing options, its records vanish from the main list, but Print and F1 still act on the wrong record. With a row selected, the printout and the context help can name a hidden record rather than the one the row shows. Both should always follow the visible row.

The print tests only check that some PDF appeared, so a wrong or empty page passes. They should check the printed text.

After a cancelled close, the user should still be able to stop and restart monitoring and receive new records.

The main list shows only the displayed records of the MessageCollection, but two consumers treat a list row number as a collection index. The help handler looks up m_messageCollection[indexSelectedItem], and MessagePrinter prints the records at the given indices directly. That is harmless while every record is displayed. Once a source such as VisaCom is hidden, the collection still holds its records, so row 0 can point at a hidden VisaCom record instead of the visible viWrite. Merge also always marks a named start as displayed and hands it out as merged, whatever the settings say.

The fix belongs in the collection. It gets a way to map a list row to a collection index by counting only displayed records in collection order, returning -1 when there is no such row. The help handler and the printer both go through it. Merge consults the settings' Sources so a hidden source's named start stays hidden, and it hands out the merged record only while that record is displayed. I prefer this to filtering at each call site: the list and the collection share one notion of "displayed", so one mapping serves both.

The printer is also due for work, because I want the text to come out right. It now lays lines out in points and wraps long lines within the margins. A line that does not fit in the space left goes to the next page, unless it would not fit on any page.

The existing print tests only count files in ~/PDF, polling up to 100 times at 200 ms, so they cannot see content. I'll add a shared Printed helper that takes the print action, finds the new PDF and returns its pdftotext output. It retries until the tool exits cleanly with non-empty text, because the file may appear before it is fully written, and it still throws "no page was printed" after the same number of tries. The simple print test then asserts "Printed" is in the output. The selection print test in the other suite checks that the method, return code and description of the selected record are printed, and that the unselected record is not.

The new main-form test unticks VisaCom in the options dialog and starts monitoring without logging. It sends a VisaCom Open, a VisaCom named start/end pair, and an Agilent VISA viWrite, then waits for the collection to hold three records, the end having merged into its start. Only viWrite may be listed. With that row selected, the printout must contain viWrite and no VisaCom. Raising F1 through OnHelpRequested must request exactly visa.chm at the Agilent VISAviWrite.htm page. Before the fix, both would probably resolve to a hidden VisaCom record.

The cancelled-close test currently stops capture before closing, so it never shows whether monitoring still works after a close is cancelled. I'll close while capture is still running, answer Cancel, and assert the form is not closed. Then the test stops and starts again, waits for the ESMonitoringCoordinator to report IsConnected, sends a second record and expects two rows before stopping. If the close path tears down monitoring before the prompt is answered, this will catch it. I still need to check the close handler to see whether it needs a matching change.